Two tests cover almost the same startup path. One test checks the title screen: windows hidden, login, music, banner and the hints count. A separate client test checks the data the title shows after login. When startup behaviour changes, both tests need fixing. The weaker one only asserts that an owner exists. I want one startup test that covers the screen and the loaded title data together. It should check the user id, total CC, rank text and the level memo, so startup is pinned in one place.

The title startup test builds a default Game_Scene, runs a frame, and checks that Busy_Window and Fader_Image are up and that twelve listed windows are not. It then waits for Ready and asserts that TUsers.Instance.Owner is non-null, that the title music plays, that the AdMob banner shows and that hints read "3". Client_Tests has a start test of its own. It seeds the scene with 2500 and "Welcome" and checks the owner's Id, Total_CC of 2501, the "Rank -- / " prefix and the memo text. That is largely the same run, checked twice, and the title test's owner check is weaker than the client test's.

I'll fold the client assertions into the title test and delete the client one. The title test then uses the seeded constructor, so the expected values come from known inputs: 2501 follows from the 2500 seed, and "Welcome" is the memo. The non-null owner check becomes a non-empty Owner.Id check. The memo only shows after a delay, so the test waits for Level_Memo_Text with a limit of 5. It does that before the existing wait for the fader to clear, which keeps the fader timing checked as well. I'm keeping the title test's early checks on hidden windows, because the client test never covered them.

The no-server test also leaves this file. It points the scene at an unreachable address and expects the "Game Server is not currently running." message, then a quit after OK. I still need to check whether another test covers that failure path before I drop it.